The zodiac puzzle tests only check rune angles once, after a rune has been placed, not after each turn of the base. That does not match how the scene behaves. The reset test also depends on whatever random state it inherits. The tests should follow the scene's real check timing and be reproducible.

Right now the placing helper turns the base with repeated Drag(30) calls until SnapAngle matches the target. Only then does it call zodiac.CheckAngels(), once, before parenting the rune to the stand and adding it to the list. The scene checks the runes after each turn of the base, so the test skips every intermediate position. A rune that happens to pass through its correct angle on the way would be treated differently in play than in the test. I'll move the CheckAngels call into Drag itself, through ZodiacPuzzleController.Instance, and drop the single call from the placing helper. Every simulated turn then mirrors the scene. A short doc comment on Drag will say why.

The reset test runs OnExitAreasreset, which reshuffles the runes. Its outcome depends on the random state at that moment, which is probably shared with other tests. I'll seed it with Random.InitState(1) just before the reset, picking a seed whose shuffle leaves a rune in its right place at 0 degrees, so the test can check that PlaceRunes still ends up empty. Another test that seeds with 1 before solver.Randomize() moves to a different seed, 3. I should confirm its assertion that at least one triangle ends up rotated still holds.